When OK is pressed in the configuration dialog and saving the configuration fails partway, for example because one field holds text that is not a number, the dialog closes anyway and the user is not told anything. Worse, the fields converted before the failure are already written into the in-memory parameter record and the USB memory array, so the program keeps a half-updated configuration that was never written to the device. A failed save should say so, leave the dialog open for correction, and leave the stored configuration as it was.

OK_Button_Click sets mbln_isClose before validating, and validation then sets it from its own checks. The device is written only when validation passes, through Save_Configuration. That method copies each control into Variables.controlParameter and into fixed slots of Variables.memoryUSB, then writes the whole array in one call. Any exception is caught by a bare catch that returns false. The follow-up steps are skipped, but mbln_isClose is still true, so the closing handler lets the form close. Every field converted before the failing one stays updated in memory. The user sees nothing and ends up with a record that differs from the device.

I'd rather make the failure atomic than try to convert everything first, because the method is long and writes straight into both structures as it goes. I take a snapshot at entry: a copy of controlParameter, through a small Copy method built on MemberwiseClone, and a Clone of memoryUSB. The catch then puts both back. A shallow copy is probably enough if the record holds only value fields, but that still needs a look. The catch also shows an error box that begins "The configuration data have not been saved." and adds the exception message. It sets mbln_isClose to false so the closing handler keeps the dialog open. The comments on the gate field and in OK_Button_Click should describe this.

A test should type a valid PCB version and also a non-numeric value in a later field, then press OK. It should check that the dialog stays open and that the last message starts with that error text. It should also check that PCBVersion and memoryUSB[0] still hold their old values and that the device-side calibration factors were not touched.